When the grid is scrolled horizontally, the attachment icons in the grid cells and their hover hit-testing land in the wrong place. Right now they are placed as if the grid were never scrolled. The grid's event handlers and tooltip controller also outlive the control after it is disposed. Icons and hover should line up with the visible cells, and disposal should clean up fully.

CalculateOffset finds a column's left edge by adding up the VisibleWidth of the visible columns before it. In a banded view it only counts columns on the same band row. It then adds 18 for the row indicator when that is shown. That gives a position in unscrolled grid coordinates, but drawing and mouse hit-testing work in view coordinates. Once the user scrolls right, every icon and tooltip region ends up shifted right by the scrolled amount. The fix is to subtract GridView.LeftCoord at the end, after the indicator step, so it applies whether or not the indicator is shown. The doc comment example of 198 should note that it assumes no scrolling. The sibling helper has a similar formula, with a fixed 18, and needs the same correction.

Dispose currently only disposes components. The grid view keeps references to this control through MouseMove, MouseUp and CustomDrawCell, so the control is probably kept alive after disposal. When disposing and _gridView is non-null, I will detach those three handlers and dispose _tooltips. If _tooltips can be null at that point, it needs a guard, and that is worth checking. A test should scroll the grid and check that the offset drops by LeftCoord. It should also check that events raised after Dispose no longer reach the handlers.